When the scan shows only background, for example far from focus, the image correlation still reports a match at zero shift. A featureless pair of images with a gentle brightness gradient passes as correlated, so autofocus and similar autofunctions treat noise as a result. Featureless images should be rejected as too weakly correlated, and the autofunction should fail without moving anything.

Before correlating, the preparation step subtracts only the image mean and then applies the optional Hann window. Any linear brightness gradient stays in the image. Multiplied by the window, that ramp forms a smooth bump. The bump is identical in both images, so it correlates with itself strongly at zero shift, whatever the specimen does. Two featureless frames then look like a confident match at no shift.

Removing the mean alone cannot fix this, and a high-pass filter would change the spectrum for every image. Instead I will fit and subtract the whole background plane. Using coordinates centred on the image, the x and y slopes are independent of the mean and of each other. Each slope is the sum of centred coordinate times pixel value, divided by the sum of squared centred coordinates. That divisor is height·width(width²−1)/12 for x, and the matching expression for y. I will accumulate mean and slopes in one pass. Then I subtract mean plus slopeX·(x−centreX) plus slopeY·(y−centreY) before windowing. With one row or one column that divisor is zero, so I still need to check that callers never pass such an image.

A test should run STEM autofocus far from focus and expect it to fail with "correlate too weakly", leaving the defocus unchanged. A companion check rejects shifts that lie across the tilt direction.